The slicer slice-info test sets bed temperature, layer height and wall thickness explicitly, but it never sets the extruder temperature. It then expects "200", which only holds while the device definition's default stays the same. The test should set the extrude temperature like the others and check that the set value is reported.

The test loads the device setting from the .def.json under INSTALL_PATH_DEVICE. It then sets user values for material_bed_temperature (55), layer_height (0.15) and wall_thickness (1.2) through UpdateBasicOptionSettingUserValue on extruder "0". For SLICE_INFO_EXTRUDE_TEMP it expects "200", but nothing in the test sets material_print_temperature. That expectation therefore rests on whatever default the device file has, probably 200. If the default changes, or a user value is left over from earlier setup, the test breaks or passes for the wrong reason. It also never shows that a user-set print temperature reaches the slice info.

I'll set material_print_temperature to 205 next to the other user values, before the slice runs. I'll change the expected SLICE_INFO_EXTRUDE_TEMP entry to "205". 205 differs from the likely default of 200, so the test can tell the user value apart from a silently used default. Nothing else needs to change. The test still pins down that the reported temperature, layer and wall values come from the user settings and keeps the same string formatting and order.